The Scene10 test helper that finds which player stands on the top podium spot goes through a one-line private wrapper around Object.FindObjectsOfType<PlayerController>. The wrapper has only one caller and adds nothing. The search should be written directly where it is used, and the test's behaviour should stay exactly as it is.

The helper in Scene10Tests waits until the trace contains "sound hp-72". It then reads the position of "PedistalPos_1" and returns the name of the first player within 0.01 units of that spot. It gets the players through FindObjectsOfPlayers, a static wrapper whose whole body is Object.FindObjectsOfType<PlayerController>(). The wrapper probably has no other caller in this test class, but I should search the class before deleting it. It is a needless indirection, and its name also reads oddly.

I'll inline the call into the First(...) expression and drop the wrapper. The lookup, the distance threshold and the returned name stay the same, so the podium test should pass just as before. No new test is needed. Running the existing Scene10 test is enough to confirm the helper still picks the winner standing on the top pedestal.